Printing a delivery letter fails when it should not. The database layer reports success with a `Result` of 0 and failure with any other value. The print routines read it the other way round. A query that succeeds writes a "PrintDeliveryLetter error" or "PatchGetTimestamp2 error" entry to the log, shows the generic error message and prints nothing. A query that really fails goes on as if it had data.

Every result check in these print paths should treat 0 as success and any other value as failure. Successful prints should then go through, and real errors should be logged and shown.

This file has two print routines. Each runs three queries through DatabaseUtils.DBUtils.GetDataSet: the V_DeliveryHeader header, the V_DeliveryItemLines lines, and the PRODUCTION row from tpatches. After each query the code checks BasePackage.Result. When the check fires, it writes LogMessage to the log, calls gf.pMessage with GV.gv.ErrorMsg and, according to the existing comment, prints nothing. Today the check fires on `Result == 0`. The comment beside it says plainly that 0 means the query failed.

That reading does not match what GetDataSet reports. The result package probably uses 0 for success and non-zero for an error code. So in this file every successful query is treated as a failure. The user gets the error dialog and no delivery letter, with a misleading entry in the log. The opposite case is worse. A failed query returns a non-zero Result, passes the guard and moves on to building the report, probably from an empty or missing table.

The same inverted test appears in other places. The delivery letter built from purchase and sales invoices has it, the invoice printing code driven by GV.gv.commandString has it, and so do the MsSql exchange-rate and fuel-price loaders. All of these need the same correction so the convention is applied consistently. Callers I have not opened still need a look for the same pattern.

I will fix the callers rather than change what GetDataSet and GetDataSetMsSql return. The data layer is shared widely, and changing its meaning would quietly break every caller that already reads it correctly. I also choose `!= 0` over `> 0`. Any non-zero value should count as failure, including a negative error code, and `> 0` would let negative codes pass as success. I considered adding a shared helper for the check. I am keeping each `if` inline so that the logging and message text at each site stay exactly as they are. In this file only the condition and the first explanatory comment change; that comment will now say a non-zero Result means failure.

For edge cases, a query that succeeds but returns no rows will now pass the guard. Whatever row handling follows the check then decides what happens, so I need to make sure that code copes with empty tables. In the MsSql loaders, DisconnectFromDataBaseMsSql is called before the CurrExchangeRates and FuelTypePrices results are checked. That ordering stays as it is, and the connection is still released on both paths. The logging calls and dialog text stay the same, so log entries about real failures keep their existing prefixes.

A test should stub GetDataSet to return Result 0 with valid tables. It should then check that both print routines get past all three checks with no log entry and no error dialog. A second case should return a non-zero Result, including a negative one, for each query in turn. That case should confirm the LogMessage is written, the error dialog appears and no report is produced. The same pair of cases is worth running against the invoice and currency paths.